The point-cloud component types (the point cloud, tree, tree server and fields components, plus the Field enum) now live directly in the cysario.unity namespace rather than under its octopcl sub-namespace. The cloud-to-mesh distance tool still refers to them through the old octopcl prefix, so it no longer compiles. It should build against the new location and behave exactly as before: it picks up the cloud's components, computes distances and marks the Distance field as available.

Right now this tool sits in namespace cysario.unity and names its components as octopcl.OctopclPointCloud, octopcl.OctopclTree, octopcl.OctopclTreeServer, octopcl.OctopclFields and octopcl.Field.Distance. Those names resolve against cysario.unity.octopcl. That namespace still exists because the native bindings stay in cysario.unity.octopcl.bindings, so the prefix finds the namespace but not the types. The tree server class now declares itself in cysario.unity. Since the tool is already in that namespace, the bare names resolve with no using directive. I'll drop the prefix, which is simpler than adding aliases or fully qualifying each type. I'll leave the call to cysario.unity.octopcl.bindings.Cloud2MeshTool.create_manager fully qualified, because the bindings did not move.

The same edit is already in the cloud-to-cloud distance tool, which uses the identical pattern on PointCloud1 and PointCloud2. I still need to confirm that Field moved along with OctopclFields. I also want to check that no other type named OctopclTreeServer or Field is reachable from cysario.unity, because that would make the bare names ambiguous. Other scripts or editor code that still use the octopcl. prefix probably need the same treatment. Nothing functional changes: the GetComponent lookups, the tree-server manager handoff and the SetFieldAvailable call stay as they are. A check should cover two things. The project compiles, and after a cloud-to-mesh run on a cloud with a fields component, the Distance field reports as available.